The export's "saved" count is not honest today. It is set to the row number before the file is even written, so rows whose save fails silently still count as saved. Separately, when the output folder path is long, a subject shorter than 50 characters makes the path-shortening step throw and breaks that row. In the mailbox output, a row whose temp file was never written still gets added, so the previous row's message lands in the mailbox twice. The count should reflect only the messages that were really written, and short subjects under long folders should export normally.

Inside the per-row loop, before branching on `outputformat`, the code assigns `currentLogProgress.saved_message_count = rowCount`. The existing comment already admits the problem: it runs before any file is written, so it also counts rows whose save failed inside the swallowed `catch` blocks. The three Aspose branches (EMLX, HTML and Unicode MSG) parse a temp file and save inside a `try` whose `catch` swallows everything. Because of that, a failure there leaves the count too high with no sign to the user.

The path-shortening step has a separate bug. When the built path is over 250 characters, the code rebuilds it with `Substring(0, 50)` of the cleaned subject. A long `outputFolder` with a short subject reaches that branch, and `Substring` throws whenever the subject has fewer than 50 characters. I will cap the length at the subject's actual length so that at most 50 characters are kept. The `rowCount` suffix still keeps names distinct. I apply this in every branch that shortens this way: `emlpath`, `attachName` and the three `msgpath` builders.

The mailbox branch writes every row to one fixed temp name and then calls `AddMail(emlpath)` without checking anything. If `CreateMimeFromLotus111` fails to write, the file left by the previous row is still on disk, and it gets added again. The fix depends on `CreateMimeFromLotus111` returning the written path, or null when it did not write. I need to confirm that contract in its body before relying on it. With that in place, the EML branch can count the row, and the mailbox branch can call `AddMail` and count it, only when the result is non-null.

For the three Aspose branches, a separate guard would duplicate logic. Instead I assign the return value back to the temp-path variable. A null path makes the Mime parse fail inside the existing `try`, so control reaches the `catch` and never re-reads the stale temp file. The increment goes directly after `MimeMessage.Save` inside the `try`, so only a successful save counts. The text-file branch writes through `logWriter`. There I increment after the writes, since that is where its output actually happens. I am leaving that branch's write call unguarded as it is, because the text output does not depend on the temp file being fresh.

Switching from assigning `rowCount` to incrementing means the counter's starting value matters. I need to check where `currentLogProgress` is created, or reset per folder, so that it starts at zero. Otherwise counts will pile up across folders or runs. Whatever reads `saved_message_count` for the log or summary should be checked too, in case it assumed the count equals the row number. The sibling exporters for contacts, calendar and tasks share the same 50-character shortening and the same counting pattern. They should get the matching treatment so the reported numbers stay consistent across item types. The tasks exporter also has stale `subject` and date text carried over between entries. The contacts exporter's `DateTime.Parse` drops whole entries on unreadable dates, which deserves the same pass.

Tests should cover several cases. First, a subject shorter than 50 characters under an output folder long enough to push the path past 250 characters: it should export without throwing and use the whole subject in the name. Second, a row whose MIME write fails: it should not be counted and produce no output. In the mailbox format, that row should not cause the previous message to be added a second time. Third, a run where the Aspose save throws for one row: the final saved count should be one less than the row total. Fourth, a clean run: the saved count should equal the number of files produced.